The command-line driver is awkward on screens built from prefab copies. Instances show up in the screen dump as names like "File(Clone)", so users have to type that suffix, and the file chooser panel that is being wired up has a whole list of such rows. The dump and the commands that find things by name should use the plain name, with numbering for repeats as for any duplicate. Separately, "tap" only handles one finger. It should take any number of X Y pairs and put every finger down in the same frame, so multi-touch input can be driven.

Today every name the driver prints or matches comes straight from Component.name. The dump lists Text, Slider and InputField entries by that name. The button list numbers duplicates by comparing raw names, and Find matches the user's word against the raw name without regard to case. Anything instantiated at run time carries Unity's "(Clone)" suffix. The file chooser scene being added builds its rows from the "File" asset, so those rows would show as "File(Clone)". Typing "press File" would then fail with "nothing named File on the screen", even though the dump is meant to tell the user what to type.

I want one small helper that strips "(Clone)" from a component's name, used everywhere a name is shown or compared. It has to be the same function in both places. If the dump stripped the suffix and Find did not, or the other way round, the printed name would stop being something you can type back. The duplicate numbering in the button list also has to work on the stripped name. The rows then come out as "File", "File 2" and so on, and Find's Skip(number - 1) over the matching items lines up with that numbering, provided Buttons() and the items passed to Find keep the same order. That is probably the case, but it is worth checking. Stripping with Replace removes the text anywhere in the name, not just at the end. I accept that, since a real object name containing "(Clone)" is unlikely.

For tap, the current command reuses Finger with the same start and end point and zero seconds. Finger is built around one finger moving over frames, and extending it to many fingers would muddle hold and swipe. A separate routine is simpler. It sets every finger to Began in one frame and to Ended in the next, then clears Input.touches and runs one more frame, so nothing stays stuck down. Touch becomes the shared primitive. It takes a params array of x y pairs and gives each pair its own fingerId, counting up from 0. Because it is params, the existing single-point calls from Finger keep compiling and still produce one touch with fingerId 0.

On the edge cases: Touch uses xy.Length / 2 fingers, so an odd trailing number is silently dropped rather than causing an index error. A bare "tap" with no numbers produces empty touch arrays for those frames. An unparseable word still throws from Number, the same as before. A one-point tap now follows the new routine and not Finger, so its frame sequence may differ a little from before. Scripts that count frames after a tap should be checked.

The Help string has to mention the repeatable pairs, "tap X Y [X Y ...]", so users can find the feature. The scene registry gains the FileChooser entry in the other file, and that is what makes the clone names matter in the first place.

Tests should cover the following. Tapping two points delivers two touches with fingerIds 0 and 1 in the same frame, then Ended for both, then no touches. A single tap still registers as a click on an ordinary button. In the file chooser scene the dump lists no "(Clone)" text. When more than one row exists, "press File 2" selects the second row.